Under Mono, opening the generated text output fails with an "Access denied" error, so users never see the file. It should open the same way the program already opens its reports, in the program registered for .htm files.

Right now FireTextanzeige calls Process.Start with a ProcessStartInfo whose only setting is FileName. That relies on UseShellExecute defaulting to true in .NET Framework, so the OS picks the program registered for the file's extension. On Mono, shell execute refuses the file with "Access denied", and the output never appears. I could set UseShellExecute explicitly or name a viewer executable. But the program already has a proven way to show files: IAuswertungErstellenAnzeigen.AuswertungAnzeigen, which opens reports in the program registered for .htm files. Reusing it keeps behaviour the same as for reports, and fixes Mono wherever reports already display.

I resolve it through Services.Get with true. That call is instance-level, so the method can no longer be static. Callers inside the class still compile, but I should check each caller runs on an instance. I also need to check what the true flag does, probably throwing if the service is missing. A test should confirm that firing the text display hands the output path to AuswertungAnzeigen unchanged.